When a page reports an error through EndTo, the message and return URL reach error.aspx damaged if they contain characters such as &, #, + or %. The visitor should see the exact message, and the return link should go back to the right page.

EndTo builds the query string for error.aspx by hand. It turns "&" into "&amp;" and "/" into "%2F", and it replaces line breaks with a space. That is HTML escaping mixed with a single URL escape, not URL encoding. A message containing "&" still splits the err value at the "&" of "&amp;". Characters like "#", "+", "%" and "?" are not escaped at all. URL is appended raw, so a return address with its own query string, such as "inbox.aspx?folder=1&page=2", loses everything after its first "&" to error.aspx's own parameters.

My fix is to keep the vbCrLf-to-space replacement and then run both Msg and URL through Server.UrlEncode. I use that instead of extending the hand-written Replace chain, which would always miss some character. I still need to check that error.aspx reads err and rd through Request, which decodes them, and does not decode a second time or expect "&amp;". A test should send messages containing "&", "+", "#" and "%" to error.aspx and get them back unchanged, and an rd with a query string should come back whole.